Across the planner and several other classes, many methods start by copying `this` into a local variable (named things like `coreProcessing`, `me`, `tmp`, `i` or `l`) and then make every call through that alias. In some methods the alias is never even used. This makes the code noisy and harder to read, and a reader has to check each time whether the alias could differ from `this`. The wanted outcome is that these methods call their own members directly, with the unused aliases gone. Behaviour must stay exactly the same.

Today, in the core-processing class, nearly every method opens with `CoreProcessing coreProcessing = this;`. It then calls `importExpr`, `importGBExpr`, `extendByGroupBy`, `prepareGroupFilter`, `mkValCExpr` and `mkValCmp` through that local. In `nestCore`, the local is declared but nothing in the body calls through it. The two-argument `extendCore` overload uses it only to forward to the private five-argument version with `false`. Other methods mix the alias with bare calls. `extendByForEntity` calls `extendByDomain` directly but `importExpr` through the alias, and `extendByIterGroup` calls `tryGetGroup` directly. That inconsistency is the real cost, because a reader has no way to tell that the two routes are the same.

The alias is only ever assigned `this`, and it is never reassigned. Because of that, every call through it goes to the same object, and dispatch works as it would on `this`, virtual or not. Replacing `coreProcessing.x(...)` with `this.x(...)` therefore cannot change which method runs. Dropping the declarations that nothing uses changes nothing at runtime either. The same pattern appears in other classes I am touching. The predicate formatter uses `me`, and in `writeStringLike` a second alias `me2` as well. The core-methods helper uses `i` in `turnIntoSubcore` and `l` in `addAliases`. The function-parameter simplifier uses `tmp`, and there the declaration and the assignment sit on separate lines. I will apply one rule to all of them.

I could drop the qualifier and write bare calls instead of `this.`. Keeping `this.` is the smallest change that still removes the alias, and it keeps each call site visibly a self-call. Most of the planner calls I change are to private methods, and bare calls would read just as well there. Even so, I will not mix two styles in one pass. I will also leave the existing bare calls such as `extendByDomain` and `tryGetGroup` as they are. Rewriting those is churn beyond the goal.

There are a few edge cases to check by hand. In `CoreMethods`, the name `i` is also declared later in `addAliases` as `int i`. The new code has to leave that declaration intact and only drop the alias. In `turnIntoSubcore` the alias name `i` does not clash with anything, and it just goes away. Field access through the alias also becomes `this.sw` in the formatter. The overloaded `simplify` methods in the simplifier resolve by argument type, and overload resolution does not depend on whether the receiver is `this` or a local holding `this`. In `prepareGroupFilter` the try/finally that pops the stack stays as it is. Only the receiver of `mkValCExpr` changes.

Nothing outside these method bodies has to change. No signatures, visibility or public API move. The remaining classes with the same pattern probably need the same treatment, and a search for locals assigned from `this` will find them.

No new behaviour needs a test. The existing planner, formatter and simplifier tests should pass unchanged, and the build should show that no alias is still referenced after its declaration is removed. If coverage is thin, a useful check is a few golden-output tests. They would cover group-by with a filter, iter-group with group items, and a where-domain. Those are the paths where SQL generation runs through the changed calls, and the tests would confirm that the SQL generated before and after is identical.